When the number of layers is lowered in the Standard parameter window, the range-of-layer setting should fall back within the new count, and each XYZ sheet should stay on its own layer. The test for this covers only the English window, so the Japanese window could drift. Both languages should behave the same and both should be checked, because users of either edition edit the same .MAT files.

Today the test helper `Open` builds a `ProcessManager` with `m_LocalizationType` hard-coded to "English" and always returns a `frmParameter_Standard_en`. That means `LayerChange_KeepsEachSheetOnItsLayer_AndTheRangeWithinTheCount` never exercises the Japanese form. The range fix currently lives inside `GetFormData` as a special-case clamp: if `Setting2.RangeOfLayer` is greater than `NumberOfLayers`, it resets to 1. That rule has to be copied into each form, and it duplicates what `InitializeMatFile` already does on loading. I would rather have the layer-count change handler run `InitializeMatFile` between `GetFormData` and `SetFormData`. A lowered count then gets the same correction as a freshly loaded file, and the ad hoc clamp can go. Whether every language variant's handler gets that call still needs a look across the forms.

For the test, `Open` takes a language defaulting to "English" and returns a plain `Form`, so the existing callers keep working. It creates and shows either the `_en` or the `_jp` window with the same licence data and `Mat` file. The `C<T>` and `Set` helpers already work on `Form`, so only this test needs to become a `[Theory]` with English and Japanese inline data. It should pin down two things for both windows: each sheet keeps its layer after the count changes, and a range above the new count comes back within it. Since the old check was strictly greater-than, a range equal to the count should stay where it is.